When switching the torch on or off fails, the app still flips its on/off flag, so the flag can claim the light is on when it is off, or the reverse. The flag should always match the flash's real state.

Right now turnOnFlashLight and its off counterpart catch every exception, call e.ToString() and return normally. The click handler on mTorchOnOffButton flips isTorchOn only after the turn call returns. Because a failed call still returns, the flip always happens, and the flag drifts away from the hardware. Rather than have each call report success or failure, I'll rethrow from those catch blocks. A failure then skips the flip, and the flag keeps the state the flash is really in. I'll update the comment above the handler to say so.

Rethrowing means every caller has to cope. The button handler already wraps its call in a try, though I should still check that its catch handles the rethrow. The other caller turns the flash on when isTorchOn is false and sets the flag straight after, and it has no guard. I'll wrap that call and the flag assignment in a try/catch so a failure leaves isTorchOn false instead of crashing. A test should make the flash call fail and check that isTorchOn has not changed.